Two problems come up when the material helper is used. First, getting the material-id schema always tries to build it with the fixed version-1 GUID. When a schema with that GUID is already registered in the session, building it again goes wrong instead of reusing it. Second, when a material's thermal or structural property set already lives in the material's own document, a new property set is still created every time, which fills the project with duplicate assets. The schema should be reused when it exists, and property sets from the same document should be kept as they are.

Right now the schema initialisation calls BuildSchemaMateriaalId(1, SchemaMateriaalIdGuidVersie1) without checking anything first. Revit registers schemas per session and keys them by GUID. Building one again with a GUID that is already registered probably fails, for example on a second initialisation or when another add-in has already built it. Schema.Lookup returns the registered schema, or null when there is none, so I look it up first and only build when it is missing. The comment already says materials with existing data are read with this same schema and that the GUID and field names must not change, so reusing the registered schema keeps that promise.

In the asset-copy code, both the thermal and the structural paths call PropertySetElement.Create(Materiaal.Document, ...) without any condition. The comment explains this is needed because an element from the reference file cannot be assigned to a project material. That reason does not hold when propSetElem.Document equals Materiaal.Document. In that case I keep propSetElem and only create a new element across documents. The Copy() of the asset still runs before the check. It is cheap, so I leave it in place instead of restructuring. The Subclass and Description parameters are still read from propSetElem, so they stay the same either way. I also update the comment to describe both cases.

Tests should check three things. Initialising the schema twice in one session gives back the same schema without an error. Copying a material whose property sets are in the same document does not add new PropertySetElements and assigns the original ids. A material coming from a different document still gets freshly created elements in its own document.